Opening the system configuration form while no PLC answers wipes the saved parameter values: the file ends up holding the grids' placeholder zeros instead of what was stored. Opening the form should leave previously saved values intact until real PLC readings arrive.

At the end of initialization the form starts the PLC reads (LoadPLCValue3 and the others), and these are asynchronous. Right after starting them it calls saveXML, which writes whatever the grids hold at that moment. At that point the grids hold zeros, not PLC data. Each read callback already saves its own group once values come back. When the PLC never answers, as at an address where nothing listens, no callback runs, and the premature save has already replaced the stored values with zeros.

The fix is to drop that early saveXML call and rely on the callbacks. I could instead seed the grids from the file before saving, but that would still rewrite the file without new information. The comment near the tab-detaching code says saveXML still reads the detached grid, and that note no longer applies there, so I trim it. The test should save a known value such as R01200 = 7 under "Main Scale", open and close the form with no PLC answering, and assert that 7 is still stored.